Several account tests set up an incoming friend request by pasting the same long call: they read the signed-in player's id, switch to another server account, and publish a friend request addressed to that id. The same expression appears in four tests. It is hard to read, it hides what the step means, and any change to how requests are published has to be made in every copy. I want each test to state in one short, readable line that another player asks the signed-in player to be friends. The tests' behaviour must stay exactly the same.

Today four tests in AccountTests each do the same setup. They capture `Me().Id` into a local `me`, then call `As(other, () => Assets._DDNetLibs.Net.Net.Social.PublishFriendRequest(new FriendInfoSignal(new ddNet.BaseLogic.Profile.FriendInfo { ddNetAccountID = me })))`. The tests that do this are the one that loops over Ann and Bob, the one that calls Init on the small profile cards, the one that opens a chat thread, and the gamepad walk-through that later adds a Pal. Nothing is broken. The trouble is that the step "this account sends me a friend request" is buried in a fully qualified chain that is repeated word for word, so the intent is hard to read and the code is fragile to edit.

I'll add a small static helper next to `Me()` that takes a `SessionInfo`. It reads `Me().Id` itself and runs the same `PublishFriendRequest` call inside `As`, and each call site becomes a single readable line. I'm keeping it a plain static method, like `Me()` and `AccountOnServer`, rather than an extension method or a more general "publish as" wrapper. Only this one signal is repeated, and a narrow name reads best inside the test scripts. I'll add a short summary comment saying it is the other player who asks the signed-in player.

There is one ordering detail. In the existing tests `me` is read after `OpenProfile()` and before `As` switches identity. The helper must read `Me().Id` before entering `As`, not inside the lambda, because inside the lambda the active identity is probably the other account. Reading it at the top of the helper keeps the current order. It is also fine that the loop over the two accounts now reads the id once per iteration, since the signed-in player does not change between them. Where a test's local `me` exists only to feed this call, I'll remove it. In the chat-thread test the `var me = Me().Id;` line stays in place, probably because `me` is still used later in that test, so I'll check that before touching it. The argument types have to line up: `AccountOnServer` must return something `As` accepts as a `SessionInfo`. That still needs confirming, though the existing `As(other, ...)` calls suggest it does.

No new test is needed, because this is purely a refactor. The existing tests are the check. The profile badge flow, the card Init flow, the chat accept flow, and the assertion `Me().Friends[asker.AccountId].AcceptedSelf` in the gamepad test should all pass unchanged. If any of them fails, the helper has probably changed which identity publishes the request or which id it addresses.